Performer resolution throws a null reference exception in two places. The first is when building a user list whose underlying result is never populated. The second is when a pool is resolved for a context that has no associated process, as happens for task-library work. The constructor also accepts a configuration factory but never keeps it. Pool and user resolution should return a usable, possibly empty, result instead of crashing. The configuration factory passed in should be retained for use.

The method that ends by returning UserList.Result.Cast<UserModel>().ToList() assumes UserList was always assigned. One path logs "The unknown user is" for the login name, and on that path the list is probably never set, so dereferencing it throws. I'll return an empty List<UserModel> when UserList is null. That matches what callers get when a lookup simply finds nobody, and it is better than adding null checks at every caller. In GetPool, the call to ProcessQueryArgumentSubstitutions reads theContext.Process.ProcessDataItemType unconditionally, but a pool context can arrive without a process. When Process is null I'll fall back to Constant.ProcessDataItemType.TaskLibrary, since a pool requested without a process most plausibly comes from task-library work. I need to check that the substitution logic treats that value sensibly. The later DoFilteredQuery call already passes ProcessDataItemType.All, so it is unaffected. The process-actor filtering that follows may also touch Process, and I should check whether it needs a guard of its own.

The constructor takes configurationFactoryDefaultImpl but never assigns it. I'll store it in the matching field, which probably already exists, so later code can use it. Tests should cover a GetPool context with a null Process and a non-empty PoolQuery, confirming no exception and that the TaskLibrary type reaches substitution. They should also cover the unknown-user path, expecting an empty list rather than an exception.